The main menu has no way to replace an asset, to retrieve a Flexible Sensor Network (FSN) gateway, or to reuse (redeploy) one. Field users have to work around this, and these jobs are routine on site. The menu's three new buttons should each open the right flow and be guarded against double taps like the other entries. The existing add, monitored-locations and on-site survey entries must keep doing what they do now. Logging out must still ask for confirmation before clearing data.

The menu wires its buttons in the constructor. Each handler takes the tap lock, awaits a navigation and then releases the lock. The add, monitored-locations and survey entries all go through SkipPageHelper.AreaNavigateTo. They pass a flag called areaPicked, false for add and survey and true for monitored locations, and the survey entry also passes isSurvey. The name areaPicked says nothing about what true does: it sends the user to the monitored locations page. Since the helper is being reworked anyway, I am renaming its parameters to isToMonitoredLocationsPage and isOnSiteSurvey. The call sites here have to follow because they use named arguments. The values stay the same, so these three buttons behave as before. I will rewrite the comment above the add handler so it uses the new names.

Next come the three entries that are missing. Replacing an asset just pushes ReplaceAssetPage. For retrieving an FSN gateway I could build a separate page, but the work is a removal. RemoveAssetPage already handles scanning and confirming, so I am giving it an isFSN mode. The FSN summary at the end of that flow, with Again, Later and Finish work, then follows on from it. Redeploying an FSN gateway only needs the gateway's id scanned. GatewayScanSensorIdPage already does the scanning, so I open it with no device and an isFSNRedeploy flag. In that mode it should not try to read device details. The null first argument is only acceptable if that mode really never touches it, and I still need to check this in the page. Every new handler follows the same pattern as its neighbours: acquire the lock, push, release.

The logout handler calls Application.Current.MainPage.DisplayAlert. With the other namespaces this work brings in, Application probably no longer resolves to one type. I am fully qualifying it as Xamarin.Forms.Application so the handler keeps working. The confirmation text and the choices do not change.

Other things have to move with this. The helper's signature and every other caller of AreaNavigateTo need updating. RemoveAssetPage needs its isFSN constructor parameter and GatewayScanSensorIdPage its isFSNRedeploy parameter. The menu's layout has to declare btnReplaceAssets, btnRetrieveFSN and btnRedeployFSN, or the handlers won't compile. The survey floor plan code that used to pass IsInventory to GatewayFloorPlanPage is also switching to isOnSiteSurvey, which keeps the naming consistent.

For tests, the area skipping should be pinned down through AreaNavigateTo with a positional monitored-locations flag. Starting from the customer, areas with a single child are skipped down to the first real choice. A leaf opens its floor plan, or its monitored locations when that flag is set, and FSN areas and gateways should be tested too. The menu wiring itself is thin. The main risk is a button pushing the wrong page or mode, so it is worth a quick check by hand that retrieve opens the remove page in FSN mode and redeploy opens the scan page.